The payment builders and services report a range of failure conditions: missing employee or company accounts, missing BIC or clearing numbers, invalid country or currency codes, bad Ortschaft/PLZ combinations, salary position payment mismatches and others. The shared payment error enumeration only knows the original ERROR_* codes up to ERROR_KEIN_RESTBETRAG_KONTO, so these conditions have no stable numeric code and no localized text. Every condition the builders and services can report should have its own single code and a translated description, so users get a readable message and logs and callers get a code that stays fixed.

Today the payment error enumeration in Commons ends at ERROR_KEIN_RESTBETRAG_KONTO = 100011. Each member carries a LocalizedDescription attribute that points at a "PaymentError_..." key in Properties.Resources, which is how a code becomes user-facing text. Anything outside this set cannot be shown in the same way. The builders and services clearly deal with many more conditions, such as a missing Auszahlungstyp, a missing beneficiary street, a company account that is not set, or a zero salary position payment. So either those conditions are reported some other way, or they are not reported at all. I need to check how each caller reports them today, so that I can switch it to the new members.

I will extend the existing enum instead of adding a second one. A second enum would split the error surface in two, and every consumer that already turns these values into text would need a second path. Continuing the numbering from 100012 keeps the existing values 100010 and 100011 exactly where they are, which matters if codes are stored or compared anywhere. I am adding the new members alphabetically, up to UnableToGetBalanceAccount = 100054. I will note in a doc comment that these are single codes and not flags. The existing values are sequential rather than powers of two, and I do not want anyone combining them with bitwise OR later.

One odd case needs care. Both InvalidCountryCode and InvalidCountrycode need to exist, because the callers probably use both spellings. They differ only in case, which C# allows for enum member names. I will give them distinct numbers, 100028 and 100029, and point both at the same resource key, PaymentError_InvalidCountryCode, so the user sees one message. The risk is any code that parses these names with case folding, for example Enum.Parse with ignoreCase set, which could resolve to either member. I should search for such parsing before relying on it. EmployeeAdressesMissing and PaypaymentTypeIsMissing also have unusual spellings. I am keeping them as the callers probably spell them, because renaming would break those references.

Each new LocalizedDescription key has to exist in Properties.Resources, along with any translated resource files. Otherwise the lookup will miss. I still need to check what LocalizedDescription does with an unknown key: whether it throws, falls back to the key, or returns empty. In any case, the resource entries belong in the same change.

To read these attributes generically, I am adding a GetAttribute<T> extension on Enum next to GetDescription. It finds the field for the value's name and returns the first attribute of type T, or null when there is none. Looking up by value.ToString() has two edge cases. For a numeric value that has no member, GetField returns null and the ?. operator carries that through. For the two case-variant members, ToString gives the exact name of each, so GetField should still find the right field.

Tests should pin down the following. The original members keep their values. Every member of the enum has a LocalizedDescription attribute, and its key resolves to a non-empty string in the default culture. All numeric values are distinct, which also covers the two country-code members. GetAttribute returns null for an undefined numeric value and for an attribute type the member does not carry. One test should also read both country-code members and check that they produce the same message.